When the experience label shows text that names no Experience member, such as the picker prompt, changing the role experience crashes instead of updating the label. The label should instead show the current level's name, so the control stays usable before a level has ever been picked.

The property-changed callback writes ExperienceIndex back, which does not recurse. It then decides whether to refresh RoleExperienceText. Today that check is either an empty or whitespace label, or a RoleExperiencelevel that differs from Enum.Parse of the label text. Enum.Parse throws when the text names no Experience member, and the picker prompt is exactly such text. So the first level change on a fresh control throws instead of setting the label.

I will switch to Enum.TryParse with ignoreCase, so that it matches the current case-insensitive parse. A failed parse then counts as "needs replacing" in the same condition, and the label gets ((Experience)RoleExperiencelevel).ToString(). Catching the exception around Enum.Parse would also work, but it is noisier. Treating an unparsable label like an empty one is the intended behaviour.

The rest stays as it is. A label that already names the current level keeps its text, and the text still comes from RoleExperiencelevel rather than from the index. A test should set a prompt-like label, change the level, and check that the label then shows the enum name. It should also check that a matching label is left alone.